When a multiblend dimension holds recipes from several sites, the material data for each project material's main recipes is cached without knowing which site each recipe belongs to. Site-dependent material data, such as prices and declarations, can then resolve against the wrong site or no site. Each main recipe should carry the site it actually belongs to.

Right now `RecipeMultiblendMaterialsHelper` builds `recipeIdsWithSiteIdForMainRecipes` by wrapping each id in `projectMaterial.Formulas` as a `RecipeIdWithSiteId` made from the recipe id alone. No site is attached. The related data helper is also moving from list-recipe caches to the dimension's `Formulas` keyed by typed id, with site hierarchy lookups going through `SiteHierarchyHelper`. So the site for a recipe should come from the dimension's formula data. A `siteIdByFormulaTypedId` lookup keyed by `NorrorelTypedId.Create(BestmixDomainType.Recipe.Name, recipeId)` gives that site, which is why the `DomainTypes` import is needed.

I use the dictionary indexer on purpose. A recipe in `projectMaterial.Formulas` that has no entry in the map means the dimension was not hydrated for it. I would rather that throw than quietly cache with a default site. I still need to check that `siteIdByFormulaTypedId` is filled before this loop and that the `RecipeIdWithSiteId` constructor takes the site argument. A test should load two recipes from different sites into one project material and check that each cached entry carries its own site.